When a GS1-128 barcode is scanned, it is not turned into a GS1-128 scan. Its application identifiers are not read, and the count it carries is lost. Scans should expose the code's identifiers and take their quantity from AI 37, or else from AI 30, so that users do not have to re-enter counts by hand.

This interpreter only answers true to whether it accepts a code. It has no `Interpret` of its own, so a raw GS1-128 string falls back to whatever the base class produces, probably a plain scan with no identifier access and no quantity. The scan model now has `Gs1_128BarcodeScan`, which splits `RawValue` into identifiers itself. It handles the optional "]C1" prefix, the group separator after variable-length fields, and unknown identifiers. So `Interpret` only needs to build that scan with `RawValue` and `Kind` set to `BarcodeKind.Ean128`, and parse nothing itself.

For the quantity I prefer AI 37 and fall back to AI 30. I parse with the invariant culture and integer style, so local number formats cannot change the result. If neither identifier is present (the indexer presumably returns null then) or the value is not an integer, `Quantity` stays unset and the scan is still returned. Tests should cover:
- a code with 37 followed by a separator;
- one with only 30;
- one with both, where 37 must win;
- one with neither;
- a prefixed code.